The task base class has no task type for several new integration jobs. These are Caring article-characteristic imports (QAS, plus delta for QAS and PROD), a Pelderix article-characteristic import for PROD, Pelderix article-map delta imports for DEV and PROD, and BIG e-commerce sales order uploads for QAS and PROD. Those jobs cannot be identified or scheduled. Also, every caller writing a task log must pass record counts, a log text and file content, even when it has none of them. That makes simple "file handled" log entries awkward to write.

The task-type enum in CARSAPTaskBase currently stops at CARING_IMPORT_ARTICLE_QUANTITY_ECOMM_DELTA_DEV = 40, with each member given an explicit number. I probably match these numbers against stored task configuration, so I keep the explicit-value style and continue from 41 with no gaps. That gives three Caring characteristic entries, then the Pelderix characteristic PROD entry at 44, then the Pelderix map deltas at 45 and 46, then the BIG uploads at 47 and 48. I leave the existing values untouched, because renumbering would break rows that already reference them. One name, PELDERIXIMPORT_ARTICLE_CHARACTERISTIC_PROD, is missing an underscore compared with its neighbours. I still need to decide whether it is deliberate before it gets stored anywhere, since renaming it later is harder. Whatever the database or config uses to map numbers to task classes also needs entries for 41–48, and I still need to check where that is.

For AddToTaskLog, I make the five trailing parameters Optional rather than adding overloads. The counts default to 0 and the two strings default to "". Existing callers that pass every argument keep working unchanged, and new tasks can log with just the batch ID, sequence and file name. Before relying on the empty-string defaults, I want to look at how the insert treats an empty string versus NULL for the record log and file content. A test should check that calling with only the three required arguments writes a row with zero counts and empty text, and that the enum values 41–48 keep their numbers.